When the program registers its own location or a file extension, it builds the path to its executable by gluing the startup folder and the file name together with a hard-coded backslash. If the startup folder already ends with a separator, such as a drive root, the stored path is malformed. The stored executable path should always be well-formed.

Right now there are two places that form the executable's full path as Application.StartupPath + "\\" + Path.GetFileName(Application.ExecutablePath). One is the call to MainClass.appInfo.SetApplicationPath when the registration settings are saved. The other is the argument passed to MainClass.appInfo.AddExtension. Plain concatenation assumes StartupPath never ends with a separator. When it does, for example when the program runs from a drive root, the result has a doubled backslash, and that string is what gets stored. Path.Combine inserts a separator only when one is needed and uses the platform's separator, so I use it in both places.

I could pass Application.ExecutablePath directly, since the AddExtension call already uses it as a separate argument. But keeping the directory-plus-file-name form changes the least. Other paths in this code, such as StartupPath + PATH_LANGUAGES and the "\\Data\\" icon path, also join strings by hand and probably need a look of their own. A test should check that the path comes out the same for a startup folder with and without a trailing separator, with exactly one separator before the executable name.